On the rune draw screen, the single-draw and ten-draw buttons are wired to inline anonymous handlers, while the exit button already uses a named handler. The click wiring should follow that named-handler style, as it should on the other screens, so handlers are easy to find and debug. Clicking each button must still start the same draw.

Right now the init code subscribes `_oneBtn` and `_tenBtn` to anonymous delegates that call `Draw(0)` and `Draw(1)`. `_exit` uses the named `OnClickExit(GameObject go)`. Anonymous delegates show up under generated names in stack traces and the profiler, can't be searched by name, and can't be detached with `-=` later. I'll give each button a private method with the `GameObject` parameter that `UIEventListener`'s `onClick` expects, next to `OnClickExit`. The handlers ignore `go` and just forward to `Draw` with the same argument as before. I'm choosing plain methods over lambdas stored in fields because they match how the rest of the class already wires clicks.

The same cleanup is happening on other screens. Where a delegate captured a row index, as in the mail and social lists, the named handler has to find the row by comparing the clicked object. Here nothing is captured, so the change is direct. A test should confirm that clicking the one button calls `Draw(0)` and the ten button calls `Draw(1)`, each exactly once per click.